The progress bar code in the UI class has casts that do nothing. DrawProgressBar casts its int arguments to float before assigning them to float locals, and DrawProgressBarPrize casts int parameters to int before handing them to barElements[...].Draw. These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether some conversion is meant to happen there. Please tidy this up so the code says only what it needs to. The bar percentages, the fill animation arguments, and the values and rewards drawn for each prize mark must stay exactly as they are now.

DrawProgressBar takes current, next and max as ints and writes (float)current and (float)next into float locals. An int to float conversion is implicit in C#, so those casts change nothing. The division that follows is `currentPerc /= (max == 0 ? 1 : max)`. It is already a float divided by an int, so it is floating-point division with or without the casts. The zero guard on max stays. So does the call to StartCoroutine(FillProgressBar(...)) with `next - current` and the other arguments. In DrawProgressBarPrize, f0 to f3 are already int, so (int)(f0) and the rest are identity casts.

I want to drop only the casts. I considered touching the repeated `MenuContext.LaboratoryService.laboratoryState.checkpoints` lookups, or folding the four Draw calls into a loop. The method even invites it, since it expects four barElements, one per mark. I'm not doing either here. That would change structure, not just remove noise, and it is easy to slip on the `Count > n` guards that pick rpReward or fall back to 0. The one trap I have to watch is the division. currentPerc must stay a float before the divide, or it becomes integer division and truncates to 0 or 1. Keeping the locals declared as float covers this, because the implicit conversion happens on assignment.

Nothing should behave differently. The casts are probably repeated in other files, and those would get the same cleanup, but each one needs a look to confirm it really is redundant before I remove it. A test should call DrawProgressBar with values like current 1, next 3, max 4. It should confirm the percentages passed to FillProgressBar are fractions such as 0.25 and 0.75 and not truncated integers. It should also cover max 0, and check that the prize marks still get f0 to f3 unchanged.